Dropping a rug anywhere makes the rug already on display vanish, even when the new rug is released nowhere near its spot. The rug on show should only be hidden and swapped out when the dragged rug actually lands on its target. Dropped elsewhere, it should leave the current rug alone. Otherwise players lose the rug they already placed.

When the dragged object is released, GameObjectSnapToObjectReplace clears isObjectSnapped and computes overLap from whether its collider bounds intersect those of objectToSnapTo. It then disables the target's collider and loops over parentsToDisable, calling EnableSpriteRendererAndCollider(..., false) on each one. That loop runs whether or not overLap is true, so a miss still hides the other rug. ActionObjectSnapToObjectReplace has the same shape: it computes intersects and then disables unconditionally. The smallest fix is to make both loops depend on the overlap result, putting overLap or intersects into each loop condition. Wrapping the loops in an if would do the same thing, but folding the check into the condition keeps the edit to one line in each file. I am leaving the unconditional disabling of the target's collider as it is. Whether that is right after a miss still needs a look.

The test builds a spot at (2,0) with a collider, plus an old rug that has a SpriteRenderer and a new rug at the same place. The draggable rug starts at (-2,0) and has a pan gesture and a Transformer2D. The test drags to (-2,3), which is away from the spot, and asserts the old rug's renderer stays enabled. It then drags onto the spot and asserts isObjectSnapped is set, the old renderer is disabled, and the host reports no errors.